Several local variables in the webcam view model have misleading names. The builders that collect the "application not configured" warning are called logMessage, but their text goes only to a message box the user sees, not to any log. The string stamped onto captured images, holding the profile name, date and time, is called log even though it is an on-image caption. In the webcam user control, the counter that decides how long the motion alert text stays visible is named previousAltertCounter, which is misspelled and describes nothing. The names should say what each value is, and behaviour should not change.

In the view model, the add-profile handler and the handler that runs when a camera profile is present both build a StringBuilder seeded with the resource string wbcvmMsgAppNotConfigured1. The first handler appends pieces when FTP or SMTP transfer parameters are missing. The second also checks LAN. The builder's contents are then passed to MyMessageBox and shown with ShowDialog. The variable is called logMessage, yet in these handlers it is never given to LoggerService. The real log call just above, LoggerService.Log with LogModule.WEBCAM, is separate. A reader seeing logMessage next to it could fairly think the text also goes to the log. It doesn't. The name is the problem, not the behaviour.

The image-stamping code further down has the same kind of issue. It formats profileNameOnImage and the long date and time of dateTimeOnImage into a string called log. That string sizes the black background rectangle through its Length (times 5.5 plus 5 for narrow bitmaps, times 7.5 plus 6 otherwise, capped at the bitmap width) and is drawn in white with DrawString. It is a caption burned into the picture. Calling it log invites the same confusion.

The fix is a pure rename. I'll use message for the two StringBuilders, because it feeds a message box, and caption for the image text. I did think about pulling the duplicated "collect missing transfer parameters" block into a shared helper, since both handlers repeat it. The two copies differ, though: only the second checks IsLanTransfertParametersSetted and appends wbcvmMsgAppNotConfigured4. Merging them would mean parameterising that difference, and that is a behaviour-adjacent refactor beyond the goal here. Renaming keeps the change easy to review.

In the user control, previousAltertCounter has a typo and a name that doesn't fit its job. When motion is confirmed (_alertMotionConfirmationCounter at least 2 and the last alert at least 20 seconds old), it is set to 20 and txtAlert becomes visible. In the branch where motion is not yet confirmed or the last alert is too recent, it counts down and hides the alert at or below zero. When there is no motion, it also counts down. It resets to 0 once it drops below -50 and hides the alert when it reaches exactly 0. So it really counts how long the alert stays displayed, and _alertDisplayCounter describes that and matches the underscore convention of the neighbouring fields. Every read and write in those branches has to switch together. If one is missed the build fails, which is a useful check.

The edge cases are about keeping things the same. All the comparisons in the counter logic must stay exactly as they are (<= 0 in one branch, < -50 and == 0 in the other). The caption-width arithmetic must still use the same string's Length. The "2" and "3" appends in the first handler and the "2", "3", "4" appends in the second must still go to the same builder that reaches MyMessageBox. These are local variables and a private field, so nothing outside their scope should refer to them. A quick search for the old names across the project is still worth doing.

There is no behavioural change to test as such. A check should confirm that the not-configured dialog text still has the right fragments for each combination of missing FTP, SMTP and LAN settings. It should also confirm that stamped images still show the profile name, date and time on a black band of the same width as before, and that the motion alert still appears and hides on the same frame counts.